The test that checks grouped form pages compares clients 1 and 3 in the Jan-Mar period, and the new schedule tests now save Schedule T and Schedule B entries for those same clients and period. The page count expectation should hold no matter which tests run first.

GroupPagesJoinsTheSchedulesTheClientCarries builds a main form for client 1 and for client 3, both for "BOE-401-A" in "Jan-Mar". It expects client 3's grouped PDF to have two more pages than client 1's and to carry SchB_Code1. CMainForm adds the T schedule whenever the client's return for that period has Schedule T rows that hold an amount, outside the rate rows 116 and 207. Some of the new ScheduleTests write to exactly these returns. ScheduleTEntriesAreSavedInOrderAndReloaded works in client 1's Jan-Mar worksheet, and the Schedule B and city district tests save SCHB rows for client 3 in Jan-Mar. If one of them runs first, client 1 probably gains a T page, and the "+2" no longer holds.

I would rather not write the expected count around whatever another test left behind. Instead I move both forms to "June", a period the schedule tests do not open. The comparison stays relative, so the single form's own count still comes from the data. I still need to check that the fixtures have June returns for clients 1 and 3 that give the Schedule B pages, and no T amounts for client 1.